Collecting a whole coin line during a run should count toward the coin-set achievements, which track totals across games. Today it is not clear that the set survives to game over and gets saved. It needs to be kept and stored as the coin_sets_collected pref after the player quits the run.

The existing J11 test only checks the in-run log. Swimming through all nine coins of the seed's first line logs "[Run] coin set", and missing one coin spoils the set. The test never ends the game, so it says nothing about whether the set outlives the run. Coin-set achievements add up across games, so the count has to reach the stored prefs when the run ends. I suspect it is probably lost or never written at game over today.

I will stretch the whole-line run to 660 frames and, at frame 630, click PauseButton and then QuitButton to force a game over. Then I check player.Prefs for "coin_sets_collected" saved as an int with value 1. That pins down both the type and a single count, with no double counting when the run ends. The missed-coin case stays as it is. I still need to trace the code that saves prefs at game over, and the achievement code, so the counter really gets written.